Several add-in tests repeat the same start-up ritual to load the IxriVia module into a Word host. Each one pre-answers the EULA and "what's new" first-run settings, then connects the module and completes startup. The copies have started to drift: one writes fully qualified ConfigManager names, and another does the setup before adding an account. I want one shared way to load the module "as Office does", so every test starts from the same state.

Today each test writes AgreeToEula = "true", WhatsNewDisplay = "1" and WhatsNewDisplayedVersion (the IxriViaModule assembly version) through ConfigManager.SetSetting. It then calls module.OnConnection(host) and module.OnStartupComplete(). The settings have to be in place before OnConnection so that no first-run dialog blocks an unattended run. In this file one test uses fully qualified SolvaTra.Common.Config names and the other uses the short ConfigManager form. The same five lines appear in several other test files. I'll put them into one small internal static helper in the SolvaTra.Tests namespace that takes the module and a host object. Every call site then becomes a single line.

The main risk is ordering. In one test the settings used to be written before AccountsConfigManager.AddAccount and the check that no provider instance exists yet. Connection always happened afterwards. Moving the settings writes to just before OnConnection should be harmless, though I should confirm that adding an account doesn't read those settings. In other tests the host, for example new Word.Application(), used to be created after the settings writes, and now it is created before them. In this file the provider-pruning loop and cache calls still run after loading, as before. The existing tests already cover the behaviour. They just need to keep passing with the helper in place and the same try/finally cleanup.